The player has two movement problems. When a step is turned aside along a wall, the player does not actually move along the turned direction. And the check for kicking a bomb reports the opposite of what happened, failing on a successful kick and succeeding on a refused one. Both break normal movement and kicking.

In the movement code, the step is rotated into slidedDiff when the player pushes at an angle into a wall, for example becoming Vector3.back scaled by the original magnitude when the dot product is negative. The clamps that follow are meant to work on that slid step. But nextPos is never rebuilt from it at that point, so the position the player ends up at probably still comes from the unslid step or an earlier value. The slide is computed and then thrown away. I'll set nextPos to pos plus slidedDiff right after the slide is chosen and before the clamps, so they act on the real target. A test should push diagonally into a wall and check that the player moves along it.

The kick check finds a bomb with findBomb(index, dir, 2, false) and returns false if there is none. That part stays as it is. When a bomb is found, it negates _bomb.kickBombRequest, and the comment even states this inversion. So an accepted kick reads as failure, and callers probably keep the player blocked or try other actions. Changing the callers instead would spread the fix across more code. Returning the request result directly fixes the source, and I'll correct the comment too. A test should check true for an accepted kick, false for a refused one, and false when there is no bomb.